An achievement's wave-clear flag in Simulacrum (InfiniteTowerRun) can carry over between runs. It is cleared only at game over, so if a run ends another way, such as quitting to the menu, the next run starts with the requirement already met. It should be cleared whenever a run ends, so the achievement reflects only the current run.

Right now OnInstall subscribes OnAllEnemiesDefeatedServer, which sets satisfiedRequirement, and ClearCheck on Run.onClientGameOverGlobal, which reads the flag and probably resets it. A run torn down without a game over, for example when the player leaves mid-run, never reaches ClearCheck. The flag then stays true on the achievement instance into the next run. I could try to reset the flag at run start, but hooking run destruction keeps the lifetime tied to the run that set it. So I add a ResetCheck handler on Run.onRunDestroyGlobal that sets the flag to false.

On a normal game over, ClearCheck fires first and ResetCheck clears the flag again afterward, which does no harm. OnUninstall has to unsubscribe the new handler next to the other two, and the comment counts change from two handlers to three. A test should check that a run which meets the requirement and is then destroyed without a game over leaves the next run's flag false, and that a normal game over still grants the achievement.